The equality check on VideoResult compares followUpImage with a needless cast to object, and the blob-reading path keeps a throwaway local before returning. Both read oddly. I want the code tidied so it reads naturally, with unchanged behaviour for cache reads and result comparisons.

VideoResult.Equals compares video directly but calls followUpImage.Equals((object) other.followUpImage). The cast makes the compiler choose the Equals(object) overload, which probably boxes the argument if followUpImage is a value type, and skips a typed Equals if one exists. Dropping the cast lets overload resolution pick the most specific Equals, matching how video is compared. I still need to check what type followUpImage has and that its typed and object Equals agree. If they do, results stay the same. The operator == and Equals(object) already route through the typed Equals, so they need no change.

The read method stores blob.read() in a local named read and chains flatMap/fold on it in the return on the next line. I'll return the chained flatMap/fold expression directly instead. A failed read and a missing blob still both fall back to a fresh download. The same kind of throwaway local is being inlined in the POST helper, which returns the toFutureSimple future directly. A test should pin down that two VideoResults with equal video and followUpImage compare equal and that differing followUpImage values do not.